Tests that simulate an app restart rebuild the launch state by hand, and they do it inconsistently. Most only reset the player and reconfigure the host, skipping the language setting and the clearing of static navigation stacks that a fresh test gets. Restarts should reproduce a real launch faithfully and identically everywhere.

Today the GameTest constructor resets the Player, sets the system language to English, configures the Host on DataRoot, clears the static SceneNavigation scenes list by reflection, resets CanvasNavigation, and clears other flags one screen leaves for the next. A restart in StartTests, KitsTests and KitsScreensTests calls only Player.Reset and Host.Configure. So the relaunch probably keeps stale scene and canvas stacks and leftover flags, and may not have English set. AccountsTests copies the reflection call inline to work around this, but it still skips the language and the other flags. Copying more of the setup into each test would keep drifting.

I'll move the constructor body into a protected method that the constructor calls, and call it wherever a test relaunches, including both spots in StartTests. The data folder stays the same, so what UserPreferences.Save persisted before the relaunch is still read afterward. The existing assertions already pin this down, for example that coins stay at 120 after the relaunch and that the is_alive preference survives it.